The method in the main form that opens or reuses a child editor window keeps the image for that window's Window-menu entry in a local variable named just `I`. The name says nothing about what the variable holds, and it is assigned in every branch of a long switch, so anyone reading the method has to trace it to the menu-item creation near the end to learn its purpose. Please give it a descriptive name. This is part of a wider cleanup of unclear local names in this sample tool. Behaviour must not change.

The method builds a form name from `formType` and checks `childForms` for an existing form under that name. If none exists, it switches on `formType` to create the right editor (table, column, view, assembly, CLR procedure, stored procedure, UDF, and others). Each case also assigns an icon from `imageListDBIcons` to a local called `I`. After the switch, the new form is titled, added to `childForms`, and an entry is added to `WndtoolStripMenuItem.DropDownItems` with `childForm.Text`, `I`, and a `ShowChildForm` handler. So `I` exists only to carry the icon for that Window-menu entry.

The trouble is the name. A single capital letter reads like a loop index or a type parameter, not an `Image`. Its declaration is far above its one real use, with several case bodies between them, so a reader can't see its role locally. The sibling files already need the same kind of fix: `OpenDb` becomes `firstAttempt`, `newDB` becomes `table`, and a region called "Control happiness" gets a descriptive title. This change belongs with those.

I'll call it `menuImage`, since the only consumer is the menu's `DropDownItems.Add` call. A name tied to the image list, such as `icon`, would describe where the value comes from, not what it is for. `menuImage` also sits well beside `childForm`. I'm only renaming, not restructuring. I could put the case-to-index mapping in a helper or lookup table, but that changes the shape of the switch, and the hard-coded indices 5, 0, 9, 10 and 11 with their comments are better left alone in a pure rename. The explicit reset to null before the switch stays as well, because it keeps each case's assignment obvious even though it is redundant after the declaration.

Every occurrence has to change together or it won't compile: the declaration, the reset before the switch, the assignment in each case (Table, Column, View, Assembly, ClrProc, StoredProc, Udfs), and the argument to `DropDownItems.Add`. I'll also scan the cases I'm not editing, between Udfs and the menu code, for any other reference to `I`. A stray one would break the build rather than silently bind elsewhere. If a case doesn't assign the variable, it stays null and the menu item has no image, which is the same behaviour as now. I'll check that no field or parameter named `menuImage` already exists in the class that the local would shadow and make confusing.

There is no logic to test beyond compiling. The useful check is a manual smoke run. Open each kind of child window and confirm its Window-menu entry still shows the expected icon and reactivates the form through `ShowChildForm`. Also confirm that opening an already-open form still reuses the `childForms` entry instead of adding a duplicate menu item.